Some names in the shell's main window code are hard to read and make the code hard to follow. The start-menu visibility flag is called `menus`, which says nothing about what it holds. The tile index parameter of `AddApp` is called `num1`. The taskbar's switch handler is the abbreviated `SwitchToAppw`, which sits right next to `SwitchToApp` and is easy to confuse with it. I want these renamed so that each name says what the thing is, with no change in behaviour. This is a readability cleanup to make later work in this file easier.

The main window keeps a bool `menus` that starts false. It is passed to `SetStartMenuVisibility` during setup, and the `startbutton` handler flips it before passing it again. So it is plainly "is the start menu visible", and I am naming it that way. `AddApp` takes an int `num1`. In the delete path its value is overwritten by `array.IndexOf` on the joined `name*exePath*deletePath` line, then checked against `0` and `array.Count` before `RemoveAt`. The comment there explains why the incoming index is not trusted: indices shift after deletions. The parameter still represents a tile's position in startmenudata.dat, so `index` is the honest name.

One concern is that the constructor already has a local `int index = 0` just before the loop that reads startmenudata.dat. That local lives in a different method from `AddApp`'s parameter, so the two names do not collide. The lambda inside `AddApp` captures the parameter and assigns to it. Renaming keeps the same captured variable, so behaviour is identical. I am deliberately not touching the reassignment-versus-lookup logic. This is purely a rename.

`SwitchToAppw` is private and, as far as I can tell, called only from the taskbar button's Click lambda. I am renaming it to `SwitchToAppWindow` to describe that it brings a process's main window forward. It still calls `SwitchToApp` and then `ShowWindow`. I still need to search the project, including any XAML event hookups, for other uses of `SwitchToAppw`, `menus` and `num1` before renaming. `startbutton` is likely wired from XAML, so I am leaving its name alone to avoid touching markup. No new tests are needed beyond confirming that the project builds. The behaviour to check by hand is that the start button still toggles the menu, deleting a tile still removes the right line, and clicking a taskbar button still focuses the window.